When a theme is loaded from XML, a nested edge style such as TopStyle loses a Locked value of True that was saved on it whenever the enclosing style is unlocked. Loading should keep each style's lock exactly as written, so saved themes round-trip faithfully.

The method that reads a nested style builds `local` from the markup and then assigns `local.Locked = flag`, where `flag` is the enclosing style's lock. That assignment overwrites whatever Locked value was just read for the nested style. With an unlocked parent, a TopStyle saved as `<Locked>True</Locked>` therefore comes back unlocked.

I still want a locked parent to push its lock down to its edge styles, so I won't simply drop the assignment. I'll move it out of the block it sits in now and only set `local.Locked = true` when `flag` is set. An unlocked parent then leaves the nested value alone, and a locked parent still forces true. I need to check whether any saving or merging code relied on the old behaviour of clearing the nested lock.

The test should load a theme whose style `s` has no lock of its own but whose TopStyle has Locked True. It should assert that the style itself reads false and its TopStyle reads true.